Several tests write part files or register them by copying the same boilerplate: an inline GeneratePart call with a hand-built SMAPStream, or a direct Import_STD call. I want the catalogue test helper to cover rewriting registered parts at a given version and registering already-made files. Then these tests stop duplicating setup details and stay consistent when that setup changes.

In SilentUpdateReadsTheRegisteredPartsAgain the test registers two Bolts parts and then loops over the returned files. It regenerates each one as version 2, hard-coding Branch "Bolts" and GUID "g-Bolts". That repeats what TestCatalogue.MakeParts already does, except that MakeParts fixes Version at 1. Elsewhere a NewVersions helper repeats the same loop and works out the branch from the directory. Several other tests call Import_STD with the same fixed arguments. The clean fix is to give MakeParts a version overload and keep the existing one delegating with 1. I also split a static RegisterFiles out of Register, so tests that build files in their own way can still register them the way the program does.

Here I keep the part names in an array, register them, then call MakeParts(2, parts). Since MakeParts resolves the same Std paths, this rewrites the same files. The SMAPStream import probably becomes unused. The test should still show that /uu re-reads version 2 after the user file is deleted.